The Arena scene built by the test host lacks things the online match and the physics rely on. It has no boundary walls around the pitch, so anything that tests collisions with the scenery has nothing to hit. It also has no network-status readout on the canvas. The debug dump of the arena needs two more facts: which field is currently active, and, when the ball is parented to something, where it is held and by whom. With these, the J10 online match and later scenario tests can check what happens in the arena instead of guessing at it.

ArenaScene builds the five field meshes and the ShadowBall, then the spots, the UI, the chat and the controls. Nothing encloses the playing area. If the game code checks contact with the "Scenary" tag, a ball or player can go past the edges in tests, and that path never runs. I will add four BoxColliders through Kit.Add, each tagged "Scenary". Two are end walls at x = ±19.5, sized 1×4×22. Two are side walls at z = ±10.5, sized 40×4×1. All are raised to y = 2 so their 4-unit height stands on the ground. I use plain colliders with no renderer, because only the physics matters here. A single tuple loop keeps the four walls together and easy to read.

The online tests drive a remote client, and the Arena UI probably expects a ping/status element. Adding a Kit.Text named "Ping" under the canvas with NetWork_Status attached gives that component a text to write into. I still need to check how NetWork_Status finds its Text, whether it uses GetComponent or a serialized field. If it uses a field, attaching the component alone will not wire it.

In Arena's state dump, I append "field <name>" for each of Homefield_Obj, Snowyfield_Obj, Spacyfield_Obj, Fantasyfield_Obj and Spookyfield_Obj whose activeSelf is true. I use activeSelf rather than activeInHierarchy because the field toggle is what I care about. The loop dereferences each field with no null check. That is fine only if the arena controller always has all five assigned, and I should confirm the scene wiring assigns them. On the ball line, I move the AppendLine call later. When the ball's transform has a parent, I add "held at <parent> of <root>", using Name on the root GameObject. This exposes possession through the hierarchy, which the owner field alone may not reflect.

Tests should pin down three things. First, the dump names exactly one active field after the match set-up. Second, when a player carries the ball, the ball line shows the hand bone and the player's name. Third, a ball driven against the edge meets a Scenary-tagged collider. The online tests around kick-off should also keep passing with the status text present.